The test class mixes its shortcut-text check with three unrelated tests: case-insensitive string comparison under the Turkish culture, null CurrentKey for a missing registry key, and exception wrapping. They reach into the real current-user registry and pin internal helper details. The suite should keep only the shortcut coverage, so it stays focused and does not depend on machine state.

The class ends with three tests that have nothing to do with shortcuts. StringCompareIgnoresCaseUnderTurkishCulture calls Globals.CompareOBDELIXStrings inside UnderCulture("tr-TR"). MissingRegistryKeyGivesNullCurrentKey opens a key under OBDELIXRegistry.CurrentUser with a fresh GUID name, opens "InprocServer32" below it, and asserts that both CurrentKey values are null. WrapKeepsTheOriginalException checks that ADXIEExternalException.Wrap returns that type with the original as InnerException. The registry test depends on the real hive of whoever runs it. The other two fix implementation details of helpers, not behaviour this class is meant to guard.

I am deleting these three tests outright rather than moving them into another class, because nothing here asks to keep that coverage. The shortcut test that asserts "Ctrl+Shift+I" stays as it is, and so does the closing of its lambda. I need to check whether UnderCulture is still used after the Turkish test goes. It probably is, by the shortcut test, since that one ends in a closing lambda. If it is, it stays. If not, it becomes dead code. With the tests gone, the Guid and InvalidOperationException references may leave some using directives unused, so I should look at those. Nothing new needs testing.